The two bulk check-word handlers in ObjViewUnitsHeader, add-all and delete-all, receive a before count and an after count from the shared helper. They store them in locals named as if they were "oneline" and "finalize" before-counts. The debug log reads "check word num 'X' -> 'Y'", so the names don't match what the values mean, and anyone reading or extending these handlers could be misled. The locals should be named to say plainly which value is the count before the change and which is after. Behavior and log output must stay the same.

Right now both OnClickButtonCheckWordAddAll and OnClickButtonCheckWordDelAll declare two ints, onelineCheckWordNumBefore and finalizeCheckWordNumBefore, and pass them as out arguments to _checkWordAddDelAll, with true or false as the first argument. Each handler then logs them as the '{0}' -> '{1}' pair. Going by that log and the comment above the add-all call, which says the check-word count is logged before and after the bulk change, the second out value is probably the count after the operation. That would make "finalizeCheckWordNumBefore" misleading, and "oneline" doesn't seem to mean anything here. The names look carried over from some other context.

The fix is a rename in both handlers to checkWordNumBefore and checkWordNumAfter, with the same initialization to 0. The out argument order and the format strings stay as they are. I'll keep it local. I could change the helper to return a tuple or a small struct, but that touches _checkWordAddDelAll and its signature for what is purely a readability issue. I should still check in the helper that the second out parameter really is the post-operation count, so the new name doesn't introduce its own lie. If it isn't, the log message itself is already wrong, and that is a separate problem.

Nothing outside these two methods needs to change, since the locals don't escape. As a check, a test or a manual click of each button should produce the same log lines as before, with the same numbers in the same order. For add-all on a partially checked list, the first number should be the earlier count and the second should be greater than or equal to it. For delete-all, the second should be less than or equal to the first.